The object that carries state through a PDF save pass has names that say nothing about what it holds. The type and its members read like unrelated UI or disk concepts, yet they stand for the save-pass identifier, the output stream, the table of object byte offsets, and the encryption handler. Anyone reading the object writers, and the number-assignment and write routines, has to guess their meaning. I want the type and these members to carry names that describe their roles, with no change to the bytes written or the numbers assigned.

Each writer here works the same way. It compares `saveContext.LoadPane` with a cached field to tell whether it has already been written or numbered in the current pass. It records `saveContext.UncheckDisk.Position` into `saveContext.BuildResource[number]` before writing the header. Then it emits "N 0 obj", the body, and "endobj" to `UncheckDisk`. In the stream object, `saveContext.PrintCondition.UpdateDatabase` transforms the content, and the new length is stored before the dictionary is written. So `LoadPane` is a save-pass id, `UncheckDisk` is the output stream, `BuildResource` is the cross-reference offset table, and `PrintCondition` is the security handler. `DriveDesigner` is the save context itself. None of these names says so.

I'll rename the type to `SaveContext` and the members to `SaveId`, `Stream`, `Offsets` and `SecurityHandler`, wherever they are used. I'll keep it a pure rename. The comparisons, the order of the offset recording and the header writes, and the "\nendobj\r\n" and "\nendobj\n" terminators all stay exactly as they are. Wrapping the context behind a new abstraction would be more churn than the naming problem calls for. `DisableBitmap` is a poor name too, since the comments describe it as skipping unmodified objects. It stays as is in these writers for now.

The public `AssignObjectNumber` and `Write` methods take `object` and cast with `as`. Their signatures stay the same, and only the cast target changes. That is an edge case to keep in mind. A caller passing something that is not the context still gets null and fails the same way it does today. The definition of the context class, and every other `ListAction`, `WriteDictionary` and `WriteEntries` override, must be updated in the same step or the build breaks. That includes the dictionary, stream, indirect-wrapper and PCL classes. I still need to check for reflection or string-based references to the old member names.

A test should save a document containing a dictionary, a stream with a transform applied, and an indirect wrapper. It should confirm that the output bytes and xref offsets match the output produced before the rename. It should also confirm that a second `AssignObjectNumber` call in the same pass returns the counter unchanged.